When the app runs against a test host with the website address overridden, some web links still go to the company's real public site. Report a leak, the privacy policy and the terms and conditions leave the test environment instead of following the override. Every web page the app opens should come from the overridden site, so that test runs stay self-contained and do not reach production.

Today the configuration code reads CYVETO_WEBSITE_URI only for _common.Common.Website. That covers payment, pay now and sign-out. BroucherWebsite and ReportALeakUri still come straight from CompanySpecific, which is why the leak test in this file expects a hard-coded public address. I read the environment variable once. It replaces both Website and BroucherWebsite. For ReportALeakUri I swap the CompanySpecific.Common.BroucherWebsite prefix for the override rather than building the link from a path. This keeps whatever path the company configured, and the link stays unchanged when no override is set. One edge case is a ReportALeakUri that does not contain the brochure site. Then Replace leaves it alone and the link still escapes the override, so the company config probably needs a look. I also assume that the privacy policy and terms pages are built from BroucherWebsite, and I still need to confirm that in the screens that open them.

In the tests, CYV_17 should expect the ApiUri host followed by /report-a-leak. CYV_24 should also open Privacy policy and Terms and conditions from the menu before the Version taps. It should check that the web view shows ApiUri/privacy-cookie-policy#mainContent and ApiUri/terms-and-conditions#mainContent. That pins the #mainContent anchors as well as the host.